The command host's usage text ends with just "quit" and never mentions that "help" is also a command, so someone reading it cannot find out how to bring the list back up. The listing should name help next to quit. The handler behind the "type" verb also shares its name with System.Type, which the same class uses, and that is confusing to read.

The usage string's last line reads only "quit", so help goes undocumented in the very text it would print. I'll make that line "help, quit" so both session commands sit together. I still need to check that the dispatch switch really handles a "help" verb and prints this text; if it doesn't, the listing would promise something that isn't there.

The "type" verb dispatches to a static method called Type. The same class also uses System.Type, for example in the types dictionary and in the conversion that calls ChangeType with a target type. A method named Type probably shadows the type name wherever Type appears as an expression, such as a static call on it, and it makes the code harder to read either way. I'll rename the method to TypeText and update its one call in the switch. The verb users type, "type", stays as it is, and so does the usage error "usage: type <object> <text>". A test should check that "type <object> <text>" still fills the InputField and that the usage text names help.